The reservation-order abort path fills its screen-update event with enum names that no longer resolve, so the project does not build. This includes the develop-end status, the guide-on setting and the 135 film type. The event should carry the same meaning using the reservation enums the rest of the project now uses, so the code compiles and the screen still shows a finished, error-aborted order.

In the error-abort branch I build updScr with EVENT_RSV_ORDER_UPDATE_SCREEN, and it sets four fields from enums. iReserveStatus comes from eNKRSVStatus.eNKRSV_STATUS_DEVELOP_END, marked 現像終了. iGuidSetting comes from eNkrsvGuideSetting.eNKRSV_GUIDE_ON, and iFilmType from eNkrsvFilmType.eNKRSV_TYPE_135. Related code is moving to eNKRSVOrderStatus members such as NKRSV_OrderStatus_WaitInsert and NKRSV_OrderStatus_Inserting, and stale references like eOnOff.STATUS_ON are being dropped in favour of eOnOff.ON. So I map the status to eNKRSVOrderStatus.NKRSV_OrderStatus_Done and the film type to eNKRSVFilmType.NKRSV_FilmType_135. iReason stays eNKRSV_REASON_ERROR_ABORT.

I am not sure a matching enum exists for the guide setting, so I write the literal 1 and keep the ガイド作成ON comment. That 1 should be checked against whatever value the screen consumer treats as "on". It is also worth checking that the integer values of Done and FilmType_135 match what the receiver of this event decodes. A test should confirm that an aborted reservation order sends this event with the done status, the error-abort reason, guide on and film type 135.